Across the data services, parameter values are written as conditionals that cast one branch to object just so they compile. This clutter hides what each parameter sends. The conditionals should read plainly, with no change in what reaches the database.

When an installment is updated, the "n" parameter sends DBNull.Value for blank or whitespace-only notes and the trimmed text otherwise. The (object) cast on the notes branch only exists because DBNull and string have no common type. AddWithValue takes an object, though, so the conditional can be target-typed to object and the cast can go. The resulting value is the same: NULL for blank notes, trimmed text for the rest. The same pattern appears in the other services and should be cleaned up the same way, so the codebase reads consistently.

I am leaving the `?? (object)DBNull.Value` forms alone. The null-coalescing operator is not target-typed, so those casts are still needed. This probably depends on the project's language version allowing target-typed conditionals, which is worth confirming. A test should pin down that whitespace-only notes are stored as NULL and that padded notes are stored trimmed.